The oblique dimension lines drawn by BoundsSize leak materials. Every line that is set up this way gets its own material copy, and that copy is never destroyed. Over repeated rebuilds, memory use keeps growing. The lines should share one black material, and that material should be freed on Release.

Right now each oblique line gets `line.material = HouseSizeMat()` and then `line.material.color = Color.black`. Reading or writing `LineRenderer.material` makes Unity create a per-renderer instance. So every line, and every rebuild, creates a new Material. Nothing in `Release` or `DestroySizes` destroys those instances, and they probably pile up until an unload sweep runs. Recolouring through the renderer could also touch more than intended.

My fix is to lazily create one `obliqueMat` per BoundsSize as a copy of `HouseSizeMat()`, set its colour to black once, and assign it through `sharedMaterial` so no further instances are made. Copying the material, rather than tinting `HouseSizeMat()` itself, keeps the colour change off the resource that other callers probably share. `Release` then destroys `obliqueMat` and nulls the field, so a later rebuild creates a fresh one. A test should check that several lines share the same material, that it is black, and that after `Release` the material is destroyed and the field is null.